The NAIC line-item derivation no longer builds. The loop that creates the property and casualty underwriting lines still reads each catalog product's identifier and display name through the old member names, but the product catalog entries now expose them as Value and Text. Bring the derivation in line with the catalog so the project compiles again. Matching liabilities and company experience, the underwriting line names, and the PR017 and PR018 contribution labels should all keep working exactly as before. The reserve and premium figures must not change.

In the loop over `NaicLineItemCatalog.Products` (entries with a non-empty `PcLineCode`), the code uses `product.Product` in two places: to filter `snapshot.Liabilities` by product and as the key for `experience.TryGetValue`. It uses `product.Name` in three places: as the `LineName` of each `NaicPcUnderwritingLineInput`, and inside the "Reserve risk — …" and "Premium risk — …" labels passed to `derived.Contribute`. The catalog entry type probably now carries these as `Value` and `Text`, perhaps through a shared option-style shape, so those five references no longer resolve. I should still check the catalog to confirm that `Value` is the same product key the liabilities and the experience dictionary use, and that `Text` is the same display name as before.

The simplest fix is to point these five references at the new names. I could add `Product` and `Name` aliases back onto the catalog type, but that leaves two names for the same data and works against the rename. Nothing else in the loop depends on the old names. `PcLineCode`, the pack factor keys, the clamping of `ClaimsReserveShare` to 0 to 1, the rounding through `R`, and the fallback to industry-average factors when company factors are not positive all stay as they are.

The main risk is a quiet key mismatch. If `Value` were a different identifier from the old `Product`, for example a display code, the liability filter and the experience lookup would match nothing. Each line code would then still be emitted, because the loop runs regardless, but with zero reserve and premium and industry-average factors. So a test should take a snapshot with liabilities and experience for at least one product. It should check that the underwriting line carries the expected name and non-zero reserve and premium, that the company development factor is used, and that the PR017 and PR018 contributions carry the expected labels.